New tests for the field's keys, wheel and drag, and for the line array angles, need the same helper that ProyectoTests uses. That helper runs an action on the main window and then puts the project back as it was. Today it is private to ProyectoTests, and its temporary copy of the project is never cleaned up. Make it shared across the test project so every test class can use it and leave no state behind.

Right now ProyectoTests has a private EnYDeshacer. It saves the current project through guarda_variable_proyecto into a file from RutaNueva, remembers proyecto, proyecto_guardado_boolean and ruta_proyecto_guardado, and runs the action. In a Finally it reopens the copy with abre_archivo_proyecto and restores those three fields. The file it writes stays on disk afterwards. CampoTests and AngulosTests need the same undo, because they place subs, mics and the array and change angles. In the same way DisenoTests keeps Levantar and Pixeles private, and CampoTests needs those too.

Copying the helper into each class would only duplicate it. So I am moving EnYDeshacer into the shared Programa module as a Public Sub, next to En, and doing the same with Levantar and Pixeles. RutaNueva belongs to ProyectoTests, so the shared version takes its copy from IO.Path.GetTempFileName and deletes it inside the Finally once the project has been reopened. After the move, ProyectoTests calls the module version without the class prefix. Its existing tests should still leave the window's project exactly as they found it.